Reloading data in the desktop app's property view disturbs the field grid. When the field list is wiped in one go, the grid reacts as if its selection was reset, and the active grid and current property shift. A reload should refresh rows quietly and keep that state as the reply left it.

ShowData already clears propertyGrid selectively. It removes every definition except the Level, Value and Enabled rows, one at a time. fieldPropertyGrid, though, gets PropertyDefinitions.Clear(). On a collection like this, Clear probably raises a reset notification rather than individual removals. The grid then likely treats that as a full reset: it drops or re-raises its selected row, and whatever handlers track the active grid and currentProperty react to it. So after a reload the state the reply set up gets overwritten.

I'll mirror the propertyGrid pattern: snapshot the field definitions with ToList and remove each one. That avoids mutating the collection while iterating, and it avoids the reset path. I'll also extend the comment so nobody "simplifies" this back to Clear. A test should reload with a field row selected and check that the active grid and currentProperty match what the reply set. Selection-change handlers may still need a look.